The activator in DorneLix.Util can only create instances from a full type name, so callers keep repeating namespace prefixes. It also cannot just look up a type without instantiating it. Battle gameplay settings need short names resolved within a fixed namespace, and type lookup on its own.

Today `Create<T>` does everything in one step. It tries `Type.GetType(type_name + ", " + assemblyName)` and, if that returns null, falls back to searching the other loaded assemblies. It then returns null, or the result of `Activator.CreateInstance` cast to T. The lookup cannot be reused on its own, and every caller has to write the fully qualified name. The gameplay setting code wants to construct an activator with `ns = "DorneLix.Adam.BattleGameplayNS"`, or with "bs" plus an assembly name, and pass only short names.

I'll pull the lookup out into a public `GetType(string)` that puts `ns` and a dot in front of the name only when `ns` is non-empty. That keeps existing callers with an empty `ns` behaving as before. `Create<T>` then calls it and returns null on a miss. The public field defaults to empty, so object-initializer setups keep working. Inside the gameplay class, calls may need to fully qualify `DorneLix.Util.Activator` so it doesn't clash with `System.Activator`. A test should cover a short name resolved under `ns`, a full name with an empty `ns`, and a null result when the type is unknown.